After game over, a tap can still move the ball when it is in the inside lane: the outside-to-inside jump is blocked, but the inside-to-outside jump is not. The ball's collider also stays active after the fatal hit, so it can keep triggering gates. Losing a shield to a wrong gate is counted as a green hit, which inflates the saved green and colour-hit totals. These problems show up the same way in every shape mode. Input should stop in both directions once the game ends, the dead ball should stop colliding, and a lost shield should not count as a green hit.

Today the tap handling in `Update` has two branches. The outside-to-inside branch requires `gameover == false`. The inside-to-outside branch checks only `inside`, `gamestart` and `canClick`, so after `GameOver()` a tap from the inside lane still plays `MoveLeft`, shakes the camera and moves the ball. The comment above the branches even states this asymmetry. The fix is to add the same `gameover == false` guard to the second branch and update the comment so it says neither branch moves the ball after game over.

In the gate-hit handling, the `boltCounter == 0` path hides the trail and sprite and calls `GameOver()`, but it leaves the `CircleCollider2D` enabled. An invisible ball can keep hitting gates and re-entering this logic. I'll disable the collider there too. Nothing in this path turns it back on, which is what I want for a dead ball.

The statistics bug comes from the shield-loss paths (`boltCounter` 1, 2 and 3). Each disables the collider and then starts `green(.5f)` so the collider comes back after half a second. But `green()` also bumps `colourshitnew` and `greenhit`, so every lost shield is recorded as a green hit. One option is to split the collider reset out of `green()`. The code already has a `yellow()` coroutine, so I'll start `yellow(.5f)` instead. The comments on the collider and on `green()` then need to say that only a green gate starts `green()`. I still need to check what `yellow()` counts. If it bumps its own colour counters, shield losses will now land in those totals instead, and that may need its own follow-up. I also need to confirm `yellow()` re-enables the collider after its delay exactly as `green()` did.

The same pattern exists in the other shape controllers (square, hexagon, diamond and at least one more), and they all need the identical three edits so the modes behave alike. A test should check four things. First, after game over a tap from the inside lane leaves the ball's position unchanged. Second, the fatal hit leaves the collider disabled. Third, losing a shield does not change `greenhit` or `colourshitnew`. Fourth, the collider is enabled again once the half-second delay has passed after a shield loss.